The LookAtCamera Update method keeps the camera-to-object vector in a local called `ray`. That name suggests a raycast, not a facing direction, and it makes the billboard logic harder to read. Rename it so the name says what the vector is. Behaviour must not change.

Each frame, Update subtracts the main camera's position from the object's position. It zeroes the Y component so the object stays upright, then passes that vector to Quaternion.LookRotation so the object's forward points away from the camera. The vector is named `ray`, which reads like a Physics ray or raycast result. It is really just the horizontal direction from the camera to the object. I want to call it `directionFromCamera`, which matches the existing comment. The same kind of cleanup is happening in other classes, such as `obj`, `t` and `stateBeforeLooking` being renamed.

This is a pure rename inside one method. The subtraction, the Y zeroing and the LookRotation call all stay exactly as they are. That includes the existing behaviour when the camera is directly above or below: the vector becomes zero, which the comment already notes. The variable is local, so nothing outside the method refers to it. There is no new logic to pin with a test. A compile and a quick check that text still faces the camera without tilting are enough.